The "not enough gems" warning dialog in the Renrarex draw screen is hard to read. Its locals have meaningless names like gameObject, gameObject2, gameObject3, uILabel, num and component. That makes the price selection and the dialog setup hard to review or extend. The sibling warnings for friend points, PvP points and gear have the same problem. I want this class readable, with names that say what each value is: the base object, the cloned warning, the price, the label being filled, and the scene. Behaviour must stay exactly the same.

Right now the method that builds the no-gem warning destroys any previous `_objClone`, finds "Base" under `_dialogBase`, and adds a child from `_noGemBase`. It then works out a price. For a ten draw it reads `RenrarexInfoPreTen`: it takes `FirstPrice` when `IsFirstPrice` is set and falls back to `PremiumGachaGemPrice * 10` when that value is negative or the info is null. The single draw follows the same pattern with `RenrarexInfoPreOne` and the unmultiplied config price. Next it fills HaveNum with the player's gems and NeedNum with the price. If the DialogText resource is present, it sets the Have and Need captions. Finally it opens the DialogCommon and positions "Base/Message" at `_textPos`. OnYesClick and OnNoClick both look up SceneRenrarex on "RenrarexMain", destroy the clone and toggle warnings.

Nothing is broken. The problem is that the names carry no meaning. `num` is the price, `gameObject2` is the cloned warning that gets stored in `_objClone`, and `gameObject3` is the message object. One `uILabel` is reassigned four times to different labels. Reading the price branches means keeping a mental table of what `num` currently holds.

I'll rename in place: `baseObj`, `warningObj`, `label`, `price`, `dialog` for the DialogCommon, `messageObj`, and `renrarex` for the scene component in both click handlers. I'm keeping one reused `label` rather than splitting it into haveNumLabel, needNumLabel and so on. Splitting would change the shape of the method, and the sibling dialogs for friend points, PvP points and gear use the same reuse pattern, which I'm renaming the same way so the four stay parallel. I'm also not pulling the duplicated fallback logic into a helper. The siblings differ in real ways: friend and PvP points don't multiply by ten, PvP checks for a negative price after either branch, and gear has no fallback at all. A shared helper would have to encode all of that, and that is more than a naming task should take on.

The edge cases are the ones I must not disturb. A negative `FirstPrice` still has to fall back to config. A null info object still has to use config, times ten on the ten-draw path. The comment about held gems being shown unchanged even when they exceed the need stays true, because HaveNum is still set straight from `My.Gem`. Yes must still hide the warning before showing the gem shop, and No must only hide it. `price` stays a `long` and `label` stays a `UILabel`, so nothing about types or overload resolution moves. I also need to make sure the new local names don't shadow any field. The fields here are all underscore-prefixed, so `price`, `label` and `dialog` shouldn't clash, but I'll check the class members once.

Nothing outside these classes should depend on local names, so no callers change. The child names looked up ("Base", "HaveNum", "NeedNum", "Have", "Need", "Base/Message", "RenrarexMain") and the warning keys passed to WarningDisp stay as they are, so prefabs and scene wiring are untouched.

For a test, I'd pin down the NeedNum text across the cases. Ten draw with null info should show config times ten. Ten draw with `IsFirstPrice` should show `FirstPrice`. A negative price should fall back, and the single-draw equivalents should follow the same rules. I'd also check that HaveNum mirrors the gem count, that Yes results in the GemShopDisp warning shown and WarningRenrarexNoGem hidden, and that No leaves only the hide. If those pass before and after, the rename has preserved behaviour.